The memory and reference helpers in Module1 call runtime routines through short, opaque names such as eds, eew, kme, kmf, knb, kmz and kju. Several of these names stand for what is really one operation, like releasing an object reference or checking it for nil. Readers cannot tell what string copying, sequence freeing or reference assignment actually does without tracing every alias, and the comments repeat the same unclear names. I want these calls and their comments to use the operations' real names so that ownership and cleanup rules can be read directly. Behaviour must not change.

Module1 follows a few fixed patterns. A string member is assigned by deleting the old pointer unless it is null or equal to the value held at the shared empty-string location, then storing the new value. A zero or shared value is stored as is, and anything else goes through a copy routine. An object reference is assigned by skipping self-assignment, releasing the old target, duplicating the source, and then copying the slot. A reference sequence is freed by walking its elements, releasing each one that is not nil, clearing the header marker, and array-deleting from the header. Every one of these steps calls a routine with a meaningless name: eds, eew, knb, kmz, kju, and a long list of per-site aliases.

The alias list is the real cost. Release appears as kme, kli, kkq, kmh, kkk, kla, kle, kkw, kks, kmc and kkg. Duplicate appears as kmf, klh, kkp, kmg and kkj. The nil check appears as klf, klb, kkx, kkt, kko, kkm, kkl and kkh. Two call sites that do the same thing look different, and the comments inherit this. One comment says the old value "goes to kme", and another says an element goes to "kle only when klf returns false". I want to use the standard names: empty_string, string_dup, release, _duplicate, is_nil, _nil, new_array, delete_array and _Xbad_alloc.

I could add readable wrappers that forward to the opaque routines, but that leaves two names for every operation. I could also keep the aliases and only fix the comments, but the code would still disagree with the text. Renaming at each call site is cleaner. Before I merge the aliases into one name, I need to check that each pair really is the same operation. Every call here passes a single int, so one release and one is_nil per signature only works if those aliases were already interchangeable. I will check each declaration instead of assuming.

The edits have to stay purely mechanical. The shared empty string must still be compared against both the old and the new value. The AssignObjectReference order must stay release first, then duplicate, and self-assignment must still skip both calls. The buffer free must still clear the marker before array-deleting the header rather than the caller's pointer. The 24-byte allocator must still refuse counts above 178956970 and return null after the bad-alloc call, both for an over-limit count and for a failed allocation. AllocateWideString must still return null for zero, and its comment example of 5 elements asking for 10 bytes must stay correct under the new name.

The rename reaches beyond this file. The shared helpers StringFree and StringDup use eds and eew, and ObjRefSeqElements uses ekj and ObjDuplicate. Function-pointer uses such as &ekj and &ObjDuplicate, passed to SlotSeqLength and SlotSeqGrow, need the new names too. The declarations of all these routines have to be renamed once. Otherwise the build breaks on duplicate or missing symbols. I also notice another file has two std.kp* helpers that get renamed to is_nil. Those need a look, so that overload resolution against the int versions stays correct.

Tests should pin down behaviour that must not move. Assigning a string over one that is null or the shared empty string must not delete it. Assigning null or the shared empty string must store it without copying, and any other value must be copied. Freeing a reference sequence must release only non-nil elements and leave the header marker at zero. Self-assignment of a reference must make no release or duplicate calls. The 24-byte allocator must return null for zero without calling _Xbad_alloc, and for an over-limit count it must call _Xbad_alloc and return null.